Merging one XML attribute into another does not work today. The conditional merge helper forwards to a plain merge on the wrapped value, and no such merge exists for XML attribute types. I want to merge a source attribute's values into a destination, with chaining that keeps the concrete attribute type.

The conditional `MergeWith` overload returns the destination when the condition is false. Otherwise it calls `destination.MergeWith(source.Value)`. For types derived from `FluentXmlAttributeBase`, no plain overload exists for that call to bind to. I'll add a generic extension constrained to `FluentXmlAttributeBase` that returns `TAttribute`. Typing the parameter as the base class would lose the concrete type and break fluent chaining. The generic form also matches how the conditional overload is written. The HTML attribute helpers get a parallel overload for `FluentHtmlAttributeBase`, so the two families stay aligned.

There are two edge cases. A null source merges nothing and returns the destination. Merging an instance into itself throws an `ArgumentException`. I copy `ValueBuilders` with `ToList()` before calling `Merge` on each builder, so the loop does not walk a collection that `Merge` might change. This needs `System.Linq` in scope in this file, which I still need to check.

Tests should cover these cases:
- source values appear on the destination
- a null source returns the same instance
- a self-merge throws
- a false conditional leaves the destination untouched